When EDS files are installed or given new pictures under an EIP root, the network icon and the product icon are written to paths built by gluing the root and fixed backslash-separated folder names together. That only works when the root has no trailing separator and the platform uses backslashes, and it breaks when the EIP jobs run against an arbitrary root, for example a temporary folder in automated tests. The pictures should land in EIP_EDS/Image/ProdNetIcon and EIP_EDS/Image/ProdIcon under whatever root is configured.

Today the install path saves EIP.NWimage, the decoded IconContent image and the CreateIconImage fallback. The picture-change path, guarded by NWimage being non-null and ImgChanged, builds fileProdNetIcon. All of them build their targets as fileRoot plus a literal such as "\\EIP_EDS\\Image\\ProdNetIcon\\" plus the EDS file name and extension. That hard-codes the separator, and it doubles up if fileRoot already ends in one. The new EIP tests point Utility.DescrFilePath at a temporary root and build every expected location with Path.Combine, so the writers should agree with that form.

I am switching those save targets to Path.Combine(fileRoot, "EIP_EDS", "Image", "ProdNetIcon"/"ProdIcon", name + extension). A helper for the image folder would be neater, but a handful of direct calls keeps the change small. The extensions stay as they are. The .ico file is still written as PNG data, because no encoder writes the icon format. The existence check and File.Delete just before the install-time save still concatenate with backslashes, so they build their path differently from the save. They and any other EIP paths in the file still need a look, so the check and the write target the same file.

The tests should install Data/Sample.eds under a fresh root and then assert that Key.png exists under EIP_EDS/Image/ProdNetIcon and Key.ico under EIP_EDS/Image/ProdIcon. They should also replace a picture and check that the ProdNetIcon file is rewritten. An EDS with and without IconContent covers both icon branches. Whether the ProdIcon folder is created before saving is worth confirming, because the test setup only creates ProdNetIcon.